A practice system that starts the program with /LINK:GDT, a patient file path and a results folder is rejected with "Unrecognized Link Id". Launching with the GDT link should work. It should take the patient file and an optional results folder, like the other links.

The factory switch in this file maps a link id to a link object. It has cases for the dummy, generic, Numed and Ixsys links. GDT has no case, so the switch probably falls through to the unrecognized-id error. The Ixsys case sets the pattern: validate the arguments first, take the first one as required, take the optional second one as null when absent, then construct. I add a GdtSoftwareLinkBase.LinkId case that follows it. It calls a static GdtSoftwareLink.CheckCreationArguments, which throws an ArgumentException when the patient path is missing or empty, then builds GdtSoftwareLink with the patient path and the results folder.

When the folder is omitted, null is passed. I still need to check how the link resolves that to the working directory. Output paths in the GDT link currently concatenate onto the folder, so they move to Path.Combine. A test should check that /LINK:GDT with a results folder gives a GdtSoftwareLink named "GDT" whose ResultsOutputFolderPath ends with a separator.